Three behaviours need regression tests so they stay fixed. Converting a float that is NaN or too large for a decimal should give an empty value, not an exception or garbage. A small float such as 0.1f should come back as 0.1. The Korean culture's long time format should print "PM 6:00:00", keeping the space after the AM/PM marker. After a display format cache is cleared, newly added items should be found at the index they were given, and the first entry should still be "empty".

Each of these is a quiet failure that only shows up in odd inputs, so I want a test for each next to the existing formula tests. I build a DefaultVariantValueConverter with NewContext(). TryConvertFromObject on a float probably goes through decimal, because 0.1f has to come out as exactly 0.1 rather than the widened double. If so, float.NaN and 1e30f cannot be represented and have to give IsEmpty instead of throwing. The test checks both unrepresentable values, plus the normal value, so that a future fix for overflow cannot break the common case.

For the time format, I build a WorkbookDataContext with ko-KR and Date1900 and take LongTime from the NumberFormatLocalizer localization. Formatting 0.75 is 18:00, so the text should be "PM 6:00:00". A lost space would show up as "PM6:00:00", which is the regression I want to catch. For DisplayFormatCache<string>, I add "empty" and "bold", clear the cache, then add "italic". The index that AddItem returns must read back "italic", and cache[0] must still be "empty". That means Clear keeps the first entry and does not hand out a stale or colliding index. I am not asserting the exact index number, only that it round-trips. The related function cases for Csch, Sec and Permutationa belong in the function test data, not here. The new usings bring in the implementation and print layout namespaces where these types probably live.